Callers that print verbiages or verbiage images in the Rsc module must pass a starting Y position and an orgcode flag every time, even when they just want the usual values. The usual case should be able to leave these out, so the call sites stay short and consistent.

Right now VerbiagesPrint requires Ystart as a Single. VerbiageImagePrint requires AddOrgcode as a Boolean. So every caller spells out values that are almost always the same, namely a top start of 0 and no orgcode prepended. New printing code is coming in with the ModPrint work, and it will probably call these helpers with the common values. Making both parameters Optional, with Ystart defaulting to 0 and AddOrgcode to False, lets those calls drop the arguments. I'm not adding overloads, because both parameters are already last in their lists, so Optional is the simplest fit and doesn't change the signature order.

Existing callers that pass values explicitly keep working unchanged. I still need to check whether any caller depended on named-argument order or on some other default. A test should confirm two things. Omitting Ystart gives the same lines as passing 0. Omitting AddOrgcode prints the image without the orgcode path prepended.